The game's executable name is written out twice: once in the environment class that attaches to the running game, and once in the memory scanner. If the two drift apart, attaching and scanning would target different processes. The name should have a single source of truth.

Right now GameEnvironment keeps its own private GameFile constant, "fm.exe", and its doc comment already admits the value mirrors what FmMemoryScanner calls the game. AttachGame strips the extension with Path.GetFileNameWithoutExtension and looks up processes by that name. FmMemoryScanner holds the same literal in a private Process_Name, so nothing enforces that the two agree. If someone renames the executable in one place, AttachGame would open a handle to a different process than the one the scanner expects.

I'd rather reference the scanner's constant than keep a second copy. The other option, moving the name into GameEnvironment, would make the scanner depend on the environment class, and the scanner is where the name belongs. So I widen Process_Name from private to internal and delete GameFile. The value stays "fm.exe" and the extension stripping is unchanged, so the lookup behaves exactly as before. A test should confirm the lookup name still comes out as "fm".